The four MIDDATA copy routines in the almerenQUATERIO plug-in (the TXUpData and TXUpDataBusBox window actions, and the scheduled AutoUpData and AutoBusBox jobs) each hard-wire the MIDDATA server into the code. They cannot be pointed at another MIDDATA database, such as a test mirror or a different site, without rebuilding. The plug-in should read the MIDDATA connection from the host's application configuration under the name "MIDDATA". Installations that have no such entry should keep connecting exactly as they do today. The plug-in should also build without the parser libraries it does not use.

Each of the four routines starts by setting connectionString to the same literal. That literal names the server, the MIDDATA database and the login. It then opens a SqlConnection with it and counts inserted rows in insertCount. The window buttons and the jobs run through the WinUI host, and that host already signs in from its own config. The host reads the ERP connection and CID there, so configuration is the natural home for MIDDATA too. At the moment nothing in the plug-in looks at configuration for MIDDATA, so every environment talks to the one hard-coded server.

In each routine I'll look up ConfigurationManager.ConnectionStrings["MIDDATA"]. I'll take its ConnectionString through a null-conditional access and fall back to the existing literal with ??. A missing entry then behaves exactly as before, so I don't break installs whose config has never had MIDDATA. I could factor the lookup into one private static property, since all four routines repeat it. I'll keep it inline instead, so each routine stays self-contained the way it is now. One edge case: ?? only catches null. An entry that is present but has an empty connectionString would be used as-is, and the connection would fail. I accept that as a config error rather than silently using the literal.

The file imports Normetro.Frame.Parser, its Model namespace and its Statement namespace. Nothing in the routines seems to use them, and a sibling file in the same project has the same unused imports. I'll drop them in both places so the plug-in doesn't need the parser assembly. I still need to confirm that the project references System.Configuration. I should also check whether any other file in the plug-in hard-codes MIDDATA the same way.

The tests should set a MIDDATA entry in their config and go through the host entry points. Running AutoUpData and AutoBusBox as jobs should return the expected insert counts and write rows into that configured database. A rerun of AutoUpData should update rows rather than duplicate them. Calling TXUpData and TXUpDataBusBox on a new window should respect the date range, and an empty range should give zero. The window should also open with its two buttons present.